Some local names in the custom form base class are hard to read or misleading. The field `currentPosition` sounds like the form's live location, but it actually holds the location to go back to when leaving the maximized state. A loop variable is capitalized like a type (`Ctl`), and another carries an unclear prefix (`temScreen`). The names should say what the values are and follow normal C# casing, so the maximize/restore and snapping code is easier to follow and less likely to be misused. Behaviour must stay exactly the same.

The form keeps a private Point field named `currentPosition`. It is written only in the double-click maximize branch, just before `WindowState` becomes Maximized. It is read in the restore branch, which assigns it to `Location` before going back to Normal. So it is not the current position at all. It is the saved restore location. The comment in the restore branch already has to explain this, and says it can be stale or (0,0) after maximizing by the max button or a top snap. A name like `restorePosition` states its purpose directly. I'm keeping the existing Chinese field comment rather than rewriting it, and the English comment in the restore branch needs to use the new name so it still matches the code.

Two loop variables get the same treatment. In `Refresh` the loop over `this.Controls` uses `Ctl`, which reads like a type because of its PascalCase. I'll lower-case it to `ctl`. In the snapping code the sum over `Screen.AllScreens` uses `temScreen`, where the prefix means nothing obvious. `screen` is enough there. It doesn't clash with anything, because the static members are reached through the `Screen` type name and C# resolves that without trouble.

This is a rename only, so the logic stays as it is. That includes the known stale-restore-location quirk, which I'm not addressing here. The field is private, so no other class can refer to it, but I still need to check that every use inside this class gets updated, including the ones in the maximize/restore handler. No tests are strictly needed. If the form has any coverage, a check that double-click maximize followed by restore returns the form to its earlier `Location` would show the behaviour is unchanged.